In the dummy-names dialog, removing a saved name and then adding the same name again before pressing OK goes wrong. The dialog cancels the pending deletion but still stages a new addition, so OK can write a second copy of a name that is already stored. OK also runs additions before deletions, so a deletion's lookup may hit a name that was only just added. Re-adding a removed saved name should simply restore it, and OK should leave the database with each name once.

Today AddNameCommand always puts NewName into AddedDummyNames. If a name with the same Name is sitting in DeletedDummyNames, it takes that entry out, then shows NewName in DummyNames. For a saved name that was removed and re-added, the stored row is no longer marked for deletion, yet a fresh entity is still staged for AddDummyName. OK then persists a duplicate. Separately, OKCommand loops over additions first and deletions second. The deletion loop uses FindDummyName, which could probably match an entity just added to the context rather than the stored one. I plan to run the deletions first and the additions second, keeping the single SaveChanges at the end.

In AddNameCommand I only treat a deleted entry as a restore when it is a saved name, meaning d.Id != 0. In that case I take it out of DeletedDummyNames and put that same object back into DummyNames, and I stage no addition. Reusing the existing instance is better than showing NewName, because the list then holds the real stored entity that later removals will hand to FindDummyName. An unsaved entry with Id 0 has nothing in the database to restore, so re-adding it stages a normal addition. SingleOrDefault still throws if two saved entries with the same name are both pending deletion. That is probably impossible, but it needs a look. A test should remove a saved name, re-add it, press OK, and check the name is stored exactly once. It should also check that a plain add followed by a later remove leaves nothing behind.